Calling render_RT fails: it tries to change the depth compare function on the engine's shared built-in depth states, which the graphics framework does not allow. The render-target pass needs depth testing off, and normal drawing afterwards needs the usual depth test restored.

Right now render_RT assigns DepthStencilState.None to the device and then sets DepthBufferFunction on the device's state. Afterwards it does the same with DepthStencilState.Default and LessEqual. Those are shared, predefined state objects, and the framework probably rejects changing them, most likely with an exception. So the pass cannot get through either the setup or the restore. Even if it could, changing a shared default would affect every other user of that object.

My fix is to build a fresh DepthStencilState with the wanted settings already filled in before assigning it, instead of changing the object after assignment. For the loop I use DepthBufferEnable false with the Always function. For the restore I use a new state with LessEqual and otherwise default settings, so depth testing is enabled again. One catch: this creates two state objects on every call. Keeping them in fields would avoid that per-frame allocation, and I should look at that next. A test should confirm that render_RT completes without throwing and that afterwards the device's depth state has depth enabled and LessEqual set.